Opening an enquiry attachment from My > Enquiry / Lead fails when the application runs under Mono. This affects both the DMS-folder view and the FTP view. The temporary folder is written as a Windows path with backslashes. Where "/" is the separator, the folder that gets checked and created is not the folder that the copied file's path points into, so the copy or open goes astray. The temp-folder handling should work the same on Mono as on Windows, so that attachments open on both platforms and the enquiry job tests can drive this screen end to end.

Both attachment paths in frmMyNewEnquiry pass the literal "C:\Temp\EQMS_DMS" straight to Directory.Exists and Directory.CreateDirectory. They then build the local copy path with wf_PathInFolder, which runs Path.GetFullPath on that same literal, trims and re-adds Path.DirectorySeparatorChar, and combines the file name. On Windows all of these agree. Under Mono the backslashes are not separators, so GetFullPath treats "C:\Temp\EQMS_DMS" as a single odd name under the current directory and then appends "/" and the file name. Meanwhile the directory calls, especially with MONO_IOMAP mapping backslashes, probably reach a nested C:/Temp/EQMS_DMS. The folder that gets created and the folder the copy targets therefore drift apart.

I want one conversion that names the folder the way the file calls will actually reach it. That is wf_LocalPath. It is probably a no-op on Windows and turns "\" into "/" where "/" separates. I apply it at the existence check, at the creation call, and inside wf_PathInFolder before GetFullPath. The base and the combined path then share one separator style, and the prefix comparison is made between like forms. Putting it inside wf_PathInFolder means callers keep passing the plain literal. The trailing-separator normalisation and the case-insensitive StartsWith check stay as they are, so "EQMS_DMSX" still fails the prefix test against "EQMS_DMS". I could have replaced the literal with a Path.Combine-built path at every call site, but that scatters the fix and leaves wf_PathInFolder able to disagree with the directory calls again.

frmNewEnquiry has the same temp-folder block for its view, and it needs the same treatment so the Organization screen behaves identically. Any other place that writes to C:\Temp\EQMS_DMS should get a look too, for example the control panel's FTP check. The new tests note that this check writes "C:\temp\EQMS_DMS" relative to the current directory.

The enquiry job test should open an attachment on both enquiry screens under Mono and check that the temp folder exists and holds the copy where the open expects it. A file already present there should be reused as before. The test should also confirm that wf_PathInFolder still rejects a file name that resolves outside the base folder, and that the Windows path form is unchanged.